Renaming a mixer block through a set-value command on the naming property (0) does not work today, although the same command already renames channels such as a huddle microphone. Users need mixer blocks to be renamable in place in the same way, and a test should cover it.

Today the protocol handler special-cases property id 0 only when the target is an IChannel. If GetValue returns null for that property, the read falls back to the channel's Name, and the write assigns target.Name. A CMixerBlock keeps its name the same way, under its own property id, so a rename command aimed at it finds no value under property 0. It probably falls through without writing the name. The fix that fits the code is to widen both conditions to accept CMixerBlock alongside IChannel and to read and write through target.Name. I am not adding a separate mixer path. The null GetValue check stays, so any class that does answer property 0 itself keeps its own handling.

The test extends the existing rename test. It takes the single allocated mixer block, then sends CSetValueCmd with PropertyID 0, the mixer's RoomLocationID and an empty CLocationID, the form the NamingManager uses, with SuccessStatus set. It checks that the command returns EErrorCode.NoError and that mixer.Name becomes "Main mix". Assert.Single also pins that exactly one mixer block is allocated in this setup.